The Exchange calendar timeline loads the wrong period and shows wrong results. It decides whether the current shifted day has begun by checking the hour and the minute separately. With a 6:30 shift, 7:10 is treated as before the shift and 8:45 as after it. In the day view, each timeline that passes this check stretches the end of the period for every timeline loaded after it. Each timeline's results are also reported under every timeline key. When a calendar load fails, a partial result can come back.

The wanted outcome is that each Exchange calendar timeline loads exactly its own shifted period and shows only its own appointments. A failure should be logged and should produce no appointments.

Right now the fetcher compares DateTime.Now.Minute against shift.StartOffsetMinutes and DateTime.Now.Hour against shift.StartHour as two independent conditions. That is plainly wrong. Any time whose minute is below the offset fails, even hours after the shift. What I actually mean is "has today's shifted day started". That is a comparison of the time of day against the shift as a whole, so I'll compare DateTime.Now.TimeOfDay with the shift cast to TimeSpan. After that the existing endDate += 1 widening stays as it is.

The day-view loader copies the same broken check and has two more faults. First, it adds 24 hours directly to toLocalTime, which is declared outside the per-timeline loop. Each passing timeline therefore pushes the end out a day further for the ones after it. I'll use a per-timeline copy so each timeline gets its own period. Second, onLoadComplete maps every key in timelinesWithTimestamps to the current timeline's activities. It should report a dictionary holding just this timeline and its result.

Both places load appointments through LoadExternalCalendarAppointments with int dates and an error callback. I could patch that call in both spots. But the two paths should behave identically, so I'll pull the loading into one internal static LoadActivities on the fetcher, and the day-view loader will call it. The method does three things. If the timeline has an AccessToken, it first restores the timeline's saved sign-in into the shared credentials. It then calls ExchangeCalendarImporter.GetEvents with DateTime bounds, the group and activity factories, PasswordHelper.DecryptPassword and the day-start shift. Any exception is logged through iIpe.LogError(false, …) and gives an empty array, so a failure never hands back a partial result. The fetcher turns its int dates into shifted start DateTimes with WindowsDayStartShiftHelper.AsStartDateTime. The day-view loader passes fromLocalTime and its own per-timeline end. Both paths cast the timeline to ExchangeCalendarTimeline, so it's worth checking that only those timelines reach this code. The day-view class also gets a Priority of 8. I still need to look at what that priority ordering interacts with.

For tests, I want to pin the shift comparison at several times: just before the shift, exactly at it (which should widen, since the comparison is >=), and a later time whose minute is below the offset. For the loader, I'd check three timelines where each result has a single key and the end dates don't compound. I'd also check that a throwing service produces an empty array and one logged error, and that sorting by EndTime still holds.